Several test classes each repeat the same steps: loading rows through the "System laden" screen as a .ToJ argument would, building the 27-row test system, and raising a control's Click by reflection. The copies have drifted. Some check that loading shows no messages and some don't, and one builds the 27 rows in a different order. The tests should share one version of each helper.

Today QuotexTests, DreierBlockTests, ZweierBlockTests, FilterTests and GarantietabelleTests each set Autoload and Autoloadsystem = ToJDatei(...) and open "System laden" themselves. Only QuotexTests asserts that no messages appear. DreierBlockTests wraps the call in Meldungen and throws the result away. The others call Oeffnen directly, so any message box loading raises goes uncaptured. The reflection call to the non-public OnClick is copied three times (Klick, Klicken, and inline), and System27 exists in FilterTests beside a loop version in GarantietabelleTests that uses the order "102".

I'll put SystemLaden, System27 and Klicken into the shared Hilfen module, next to Oeffnen and Meldungen. SystemLaden returns the captured messages rather than asserting, so each caller decides whether an empty result matters. Garantietabelle then gets rows in "012" order instead of "102". That should be harmless because the system is the same set of 27 rows, but its expected counts need to hold after the switch. Every call site moves to the shared helpers, and the existing tests serve as the check.